The mock smart-adapter transmission no longer lines up with the renamed OBD request types and response statuses. Its canned replies are keyed to old type names that the request builders no longer produce, and it reports success under a status name that has been retired. As a result, code that runs against the mock either fails to build or gets empty answers. The mock should again answer validate, trouble-code, fuel-type and current-frame requests with its fixed payloads, and report them as successful under the current naming.

Right now the mock's request handler checks the incoming OBDRequest's OBDType against CheckOBDVersion, GetErrorCodes, GetFuelType and CurrentData. It then builds a reply from the matching request's ExpectedAnswer, a fixed payload and the '>' terminator, and sets the status to OBDResponseStatus.Success. The request builders now tag requests with names like ObdDataType.SAValidate and SAGetFrame. Elsewhere, statuses are Correct and Error instead of Success and Fail. So the mock's comparisons will not match what real requests carry, and Success probably no longer exists.

I map each branch to the type the corresponding request really carries. Validate becomes SAValidate and GetCurrentFrame becomes SAGetFrame, both confirmed by the builders. GetErrorCodes goes to TroubleCodes and GetFuelType to FuelType. Those two builders still need a look to confirm the names. I could have switched on the ExpectedAnswer string instead, but the rest of the code dispatches on OBDType, so keying on the enum keeps the mock consistent with the real path. The unmatched-type fallthrough stays as it is: an empty response that still reports success, now as Correct, because callers such as the transmission loop treat anything other than Correct as a lost connection. The VELLATIA.BL.Providers using no longer seems needed, so I drop it.

A test should send each of the four SARequests through the mock. It should assert that the reply starts with that request's ExpectedAnswer, ends with '>', and has status Correct. It should also check that some unmapped type still gets Correct with an empty response.